The ghost-booking (waiting list) query has two problems. The "from today" cutoff is assembled as a date string whose reading depends on the SQL Server session's language and date-format settings. On some servers it can resolve to the wrong day or fail to convert. Separately, the pass that collapses repeated BookingHistoryID rows does not reliably clean up the duplicates that remain after the per-booking pass, so entries can still appear more than once. The cutoff should always be today at midnight regardless of server settings, and each history entry should appear only once.

Right now @FromDateText is built by casting DatePart year, month and day to varchar and joining them with dashes, then appending ' 00:00:00'. Month and day are not zero-padded, so on 5 March the string is '2024-3-5 00:00:00'. Assigning that to a DateTime variable goes through an implicit conversion. For the datetime type, a dashed yyyy-m-d string is not language-neutral: it follows the session's DATEFORMAT. Under a ydm setting, day and month swap. Where the swapped value is not a real date, the conversion errors. The intent, stated in the comment, is simply "today at midnight", so that appointments from earlier today are still included.

The simplest fix that keeps the variable and the rest of the script untouched is CONVERT(varchar(8), GetDate(), 112). Style 112 produces yyyymmdd with fixed padding, and the unseparated yyyymmdd form, with ' 00:00:00' appended, is read the same way under every language and DATEFORMAT setting. I considered padding each DatePart with RIGHT('0' + ...). That removes the padding oddity but still leaves a dashed string that depends on DATEFORMAT, so it does not solve the real problem. Casting GetDate() to the date type would also work, but it depends on the server version supporting that type. Style 112 works everywhere this script already runs. The comment needs to describe the yyyymmdd text rather than the part-by-part assembly. The BookingDate subquery keeps comparing against GetDate(), so that column is unaffected.

The duplicate_cursor query is the second issue. It regroups BookingHistory joined to GhostBooking, Customer and BaseBookingObject, filtered by #GHOSTEN and Type IN (3, 4, 5), and counts BookingHistoryID. BookingHistoryID is probably a key of BookingHistory, so any count above one comes from join fan-out, for example several ghost bookings sharing an OriginalBooking_ID. That count has no necessary relation to how many copies actually sit in #TEMP_BOOKING after the per-booking pass. The comment says this pass is meant to collapse the rows that remain in that temp table. The cursor body probably uses Num to remove the extra copies, so a wrong Num means either too few or too many rows get removed. Counting directly over #TEMP_BOOKING grouped by BookingHistoryID ties Num to the real surplus and drops the unused Customer join along with the rest of the re-join.

I still need to confirm that #TEMP_BOOKING carries a BookingHistoryID column and already contains only the #GHOSTEN and Type-filtered rows at this point. If it does, the filters become redundant rather than lost. If the temp table holds no duplicates, the HAVING clause returns nothing and the cursor simply does no work.

For tests, I would run the script under SET DATEFORMAT dmy and ydm on a date with a single-digit month and day. The cutoff should be today at 00:00 in every case, and a booking from earlier today should still be included. I would also seed #TEMP_BOOKING with one BookingHistoryID appearing three times and another appearing once, and check that exactly one row of each remains.